Link properties set the behaviour of each axis through `xRevType`, `yRevType` and `zRevType`, but they do it with bare numbers such as 1 and 2. A reader cannot tell what a 1 or a 2 means without tracing it into the link logic. Nothing stops an unsupported value from being assigned either.

The axis behaviour should be stated by name wherever link properties are configured, across all lab objects. That includes the piece types in this script, such as simulation, magnetByWarp, deZiXian, guiJiKY and guiJiYJ1. Every object must keep its current linking behaviour exactly.

This script builds two link entries for each piece type. The first entry uses the piece's own type as its link type and gives all three axes a rev type of 1, with zero minimums. The second entry gives x a rev type of 2 with a symmetric range. That range is ±0.0206 for simulation, ±0.023 for magnetByWarp, ±0.028 for deZiXian and guiJiKY, and ±0.03 for guiJiYJ1. In the second entry, y and z stay at 1, with z minimums of 0.01, 0.0 or -0.01 depending on the piece. The pattern repeats in other lab objects such as the thermometers, candles, stands and funnels. From how those objects pair the values with ranges, 1 probably means the axis is pinned to a fixed point, and 2 probably means the link may slide along that axis within rangeMin and rangeMax.

The problem is that these meanings live only in the heads of people who have read the link code. The numbers carry no type, so a typo like 3 or 0 compiles cleanly and fails silently at runtime. The only hints are the comments beside some assignments, and they describe ranges rather than what the rev type itself does.

I could add named integer constants, but that keeps the field an int and still accepts any number. I prefer a nested enum on Lab3D, RevType, with DingDian for the fixed case and HuaDong for the sliding case. The names follow the pinyin style the project already uses for identifiers. Typing the three fields as Lab3D.RevType lets the compiler reject stray numbers. C# does not implicitly convert a non-zero integer literal to an enum, so every existing assignment of 1 or 2 will fail to compile until it is replaced. That turns the compiler into the checklist for finding every call site across the scripts.

The biggest edge case is stored data. If the link property class is serialized, for example in prefabs or scenes, the enum must keep the same underlying numbers. I will give DingDian the explicit value 1 and HuaDong the value 2 rather than relying on default ordering, which would start at 0 and shift everything. I also need to check the code that reads these fields. Any comparisons against 1 or 2, or switches on integer cases, have to use the enum members instead. Any casts to or from int need a look to confirm they still line up. If some other value is used anywhere in the project, I need to find it and give it a member rather than forcing it into one of these two.

The edit in this file is mechanical. Every 1 becomes DingDian and every 2 becomes HuaDong, and the link types, link names, positions and range values stay untouched. The other affected scripts get the same substitution. I will leave their surrounding code alone, including the strings fetched through helper calls whose meaning is unclear, since only the rev type assignments concern this work.

A test should pin down the numeric values of the two enum members, so that serialized data and any int-based logic keep working. For this script, a test should build each of the five piece types and check both link entries. The first entry should have all axes fixed. The second should have x sliding within the same symmetric bounds as before, and y and z fixed with the same minimums as before. A broader check that a sliding link still clamps within its range, and a fixed axis still snaps, would confirm the rename changed no behaviour.